The exhibition validation classes no longer build against the current business-object base and generated API. The calls that check whether a property value changed, and that read a property's original value, do not line up with how the base class exposes them now. The files also import many namespaces they never use, some of which probably no longer resolve. The classes need to compile again without any change to validation behaviour.

In this class the XBT parent-product check calls IsPropertyValueChanged on "PenaltyPercentage" and "EffectiveBeginDate". It uses those calls to build the INVALID_PROPERTY_ISSUE assertion, to pick the label in its message, and to decide whether to check the begin date further. On the base class that member is now reached as get_IsPropertyValueChanged, and GetOriginalPropertyValue as get_GetOriginalPropertyValue. The accessor-style name is unusual and it is unclear why it takes that form, but every call site has to use it, so I am renaming the calls in place. I am not adding local wrappers named the old way, because the sibling exhibition and order classes need the same renaming and one consistent call form beats a shim in each class. The conditions, the issue key, the message text and the begin-date branch stay exactly as they are. Only the member name changes.

I am also trimming the usings down to what the class actually touches. That means dropping the UserInfo, EventInfo, ClassInfo, SeminarInfo, FormInfo and StandardInfo generated namespaces and Base.StandardInfo. OrderInfo, ExhibitionInfo, CustomerInfo, MembershipInfo, Base.OrderInfo, Core.Validation and Logging all stay. The neighbouring files get the same cleanup, and one gains an alias so that CustomerRelationship resolves to one type only. Those files also still need a look for any other renamed helpers. A test should confirm that the message still reads "Penalty Percentage" when that property changed and "Effective Begin Date" otherwise.